The morphology editor's code is harder to maintain than it should be. Three word-class cases are labelled as noun variants ("pPnoun", "pN1noun", "pN2noun"), but those codes are the adjective, adverb and postposition classes, so anyone reading the paradigm handling gets the wrong picture. Several locals also have names that hide their purpose, such as a bare counter that holds the homograph suffix and a temporary that holds the generated word form. I want correct labels and self-explanatory names so the add/edit and inflection logic can be followed. Behaviour must stay exactly the same.

The same switch appears three times in this form: once when the word class changes and the paradigm controls are shown, once in the add path, and once when an existing entry is loaded into the combo boxes. Each time, WC10 is labelled noun and WC31, WC51 and WC61 carry comments calling them "pPnoun", "pN1noun" and "pN2noun". Those labels are wrong. The codes are the adjective, adverb and postposition classes, and I want to check that mapping against the project's word-class definitions before relying on it. All four classes share the paradigm-driven branch, so the fall-through is correct and only the comments mislead. I will fix all three switches together so they do not drift apart.

The bigger readability problem is the local names. In the add routine, `i1` is declared once near the top and holds the homograph number. It becomes one more than the highest numeric "!n" suffix among existing roots, so roots "x", "x!0" and "x!2" give 3, and if only "x" exists the new root is "x!0". The value is used in two parallel blocks. Each block builds the root row, builds the RowFilter that looks up an existing form under the same root, and builds the root column of each new form row. I am renaming it `homographNumber` everywhere it appears, including inside the string concatenations. Any occurrence I miss would fail to compile, so the compiler catches a partial rename. I will also update the explanatory comment that mentions the old name.

In `comboBoxParadigm_SelectedIndexChanged`, `rootWithDB` is just the trimmed text of `txtWord`. Nothing about a database is involved, so `root` is the honest name. It feeds the compound check, which treats a hyphen after index 0 as a compound. It also feeds the `root1`/`root2` split and the plain `GenerateWord` calls. I need to make sure nothing else in that method is already called `root`. A clashing local would be a compile error. A field with that name would only be shadowed, and that is harmless here because every use in the method means the typed word.

In `GenerateWord`, the parameter is already `root`, and the working string `out1` is the word being built. Renaming it `word` makes the three suffix modes easier to read. With "!n", the suffix's first character goes n places before the end and the rest is appended. With "#c", the last occurrence of c is removed and the suffix appended, and with "~" c is prefixed as well. With "0", the suffix is appended unless it is "-". This name cannot collide with anything else because it is local to that method.

I am deliberately not restructuring anything beyond names and comments. The two add blocks are clearly duplicated and could share a helper, and the repeated `int.Parse` calls could be cached. Either change would alter control flow and widen the review, and this work is meant to be provably behaviour-neutral. The existing quirks, such as `int.Parse` throwing on a non-numeric suffix and the hyphen condition comparing against `Length`, stay exactly as they are.

Since no logic changes, tests should pin the current outputs so a careless rename cannot slip through. Adding a word whose root exists as "x" alone should produce "x!0". With "x!0" and "x!2" present, it should produce "x!3", and the generated forms should carry that same suffix in their root column. `GenerateWord` should return the same strings as before for each of the "!n", "#c", "#c~" and "0" cases. A hyphenated root such as "ab-cd" should still inflect both halves for paradigm rows marked with "-".